On Linux (libgdiplus), filled shapes get an extra one-pixel outline unless the drawing transform scales, which closes up printed letters and thickens the card frame in the designer. Text drawing and the designer's card frame each work around this in their own way, and the frame applies its fix even when the transform already scales. Both should fill identically, matching Windows GDI+, without changing the caller's transform afterwards.

In the text drawing routine, the glyph path is built in page units. Then, only when the world transform's Elements[0] and Elements[3] are both 1, the path is halved and gr.ScaleTransform(2F, 2F) is applied before FillPath. The card design control does the same trick for its frame path, but unconditionally. If that control is ever drawn under a zoom, it doubles an already scaled transform for no reason. It also leaves the doubled transform in place until its own gr.Restore(gs). If the text code runs inside a loop over lines, the inline ScaleTransform probably also stays in effect for later iterations until the outer Restore, so that needs a look.

I'll pull the workaround into one public static method on TextDraw that takes the Graphics, brush and path. It wraps its own Save/Restore so the doubled transform never outlives the fill, and it keeps the scale check. Then both callers use it. The method mutates the caller's path, so callers must not reuse it afterwards. That holds for the glyph path and the frame as far as I can tell. The check looks only at the diagonal elements, so a sheared transform with unit diagonal still gets the workaround. A test should pin down three things. A fill under an identity transform paints the same pixels as GDI+, with no extra outer ring. A scaled transform is left alone. The Graphics transform is unchanged after the call.